The public enum `IInfoType` is named like an interface, which misleads anyone reading or calling the SDK. It should be called `InfoType`, and every place that compares against it should keep working exactly as before. While touching this area, several local names in the methods code say the wrong thing: a migration link is called a "current info model", an asset MIME type is called a "node" MIME type, and a spawnpoint payload object is called a "body hash" prop. Clear names matter because this code handles migrations, uploads and build-id stamping, which are easy to misread.

The methods class uses the enum in one place I care about. The build-id stamping routine parses the JSON and checks whether `Content.ClassName` equals `NetworkRequestSetting` or `Metadata.ClassName` equals `Metadata`, by comparing against the enum members' `ToString()`. When either matches, it writes the build id into `Content.BuildId`. The enum type is being renamed to `InfoType` while its members stay the same, so the strings produced by `ToString()` do not change. Only the type name at these two comparisons needs updating, and the stamping behaviour should be identical afterwards.

The other edits in this file are pure renames of locals, and I want each name to match what the value is. In `MigrateStep`, the value taken from `migrationChain` is a link in the chain: it supplies `inVersion` and is passed to `UpgradeModel`. Calling it `currentInfoModel` suggests it is the datum's info, which it is not, so I'll call it `link`. In the editor upload path, the value looked up in `AssetMap` by SHA-256, defaulting to "application/json", is simply the upload's MIME type, so `nodeMimeType` becomes `mimeType`. In the non-editor path, the object wraps the request body in a `SpawnpointObjectProp` and holds no hash, so `bodyHashProp` becomes `spawnpointProp`. None of these changes any expression, default or header key, including "Asset-Upload-Mime-Type".

I'm keeping this as renames rather than restructuring the surrounding logic. The migration recursion, the editor/non-editor split, and the JObject checks all work, and mixing behaviour changes into a naming pass would make it harder to review. Other parts of the same cleanup are separate concerns: `SendHttpMethod` taking an `HttpMethod` directly, and `sortDirection` no longer being stringified. I won't fold their reasoning in here.

Edge cases are mostly about what must not move. The null-conditional on `jobj["Content"]` and `jobj["Metadata"]` stays as it is. The early return when `buildId == 0` stays. `MigrateStep` still returns the datum when no link exists, returns `default` when `UpgradeModel` yields null, and stops when the type name does not advance. Because `InfoType` is public, any caller outside this file that references `IInfoType` will stop compiling. I still need to search the project for remaining uses and update them.

A test should pin down that a JSON payload with `Content.ClassName` "NetworkRequestSetting" and a non-zero build id gets `BuildId` injected, and that one with an unrelated class name comes back unchanged. A migration test across at least two chain links would confirm `MigrateStep` still walks to the final version. Beyond that, a clean build with no lingering `IInfoType` references is the main check.